The ads chest never cleans up after itself. Its endless squash-and-stretch animation and its five-second polling loop keep running after the chest is destroyed, for example on a scene reload. Its remote-settings subscription also stays registered. Those leftover loops and handlers then act on an object that no longer exists, which can flood the log with errors. Destroying the chest should stop everything it started, with no errors afterwards.

In Start, AdsChest builds two DOTween sequences with SetLoops(-1) and keeps no reference to either. One is the squash loop on content. The other is a polling loop that every updateTime seconds checks isReady and adsPanel.IsAdsReady() and shows or hides the chest. Awake hooks HandleRemoteUpdate to RemoteSettings.Updated, probably by subscribing, and nothing ever unsubscribes. When the chest is destroyed, DOTween keeps ticking both sequences. The scale tween then targets a destroyed transform, and the polling callback reaches into adsPanel and this component. A later remote update also calls into a dead object. Chest and AdsDialog have the same gaps and need the same cleanup, Chest for its squash loop and AdsDialog for its subscription.

I'll store both sequences in fields. In OnDestroy I'll kill them and unsubscribe HandleRemoteUpdate. Kill on a finished or null-safe tween is harmless. I'm not using OnDisable, because the polling loop may deactivate the chest itself when it hides it; I still need to check how hiding works. If it does, killing the loop on disable would stop the poll that brings the chest back. A test should destroy the chest or reload its scene, wait past one polling interval, then fire a remote update. It should then check that no tween or handler touches the dead object and that EngineHost.errors stays empty.